The linear scan-coordinate descriptor reads its origin, extent and left/right and up/down flips from the render cache under parameter names that nothing in the render cache sets. Because of that it never sees the fit the renderer computes, and linear images come out misplaced or wrongly flipped. The descriptor should reflect the current fit, including the flips.

In the linear coordinate setup, the processing output supplies the angle and beam movement, and the render cache supplies the true origin, the max extent and the two mirror flags. The cache is queried with RecordParams.Origo, LeftTop, MirrorLeftRight and MirrorUpDown. As far as I can tell the render side publishes its fit as ScanTransformOrigo and ScanCoordMaxValues, and takes its flips as LR_Flip and UD_Flip. The descriptor therefore reads values that never change: no origin, no extent, no flips. The fix is to read the names the fit actually answers to. I keep the split where processing output supplies depth and width and the render cache supplies origin and extent. Copying those values from processing output instead would skip the fit and the crop.

A test should build a linear Tissue2D record with Display_Type "Linear" and connect a render cache with a viewport. It then sets LR_Flip on the cache and constructs the linear coordinate. It should assert that TrueOrigo equals ScanTransformOrigo, that MaxValues equals ScanCoordMaxValues (fitted to the window width), and that LeftRight is true. Whether Display_Type actually reaches the fit on the render side still needs a look, because this test depends on it.